On a point chart whose value labels show captions, a point's label area does not reliably show only that point's caption: changing the caption of one value can change what appears at other points. Each point should show its own label only, with the line on or off.

The per-point draw routine of the point chart applies the shadow, then calls base.InternalDraw, and only after that resets the brush and pen for the point. That base call runs the line chart's whole drawing, the line plus the labels of every value, inside every single point. Because it is probably driven by the point's rectangle rather than the chart's, the labels of other values likely land in or near a point's label area. So a caption edited on value 0 or 1 can show up above point 5. The chart-level drawing is meant to run once, in InternalDraw. The per-point code only needs the chart's font, brush and pen, so I replace the base call with selecting Font on the canvas and keep the existing brush and pen reset.

The test needs to cover both Enabled settings, with bcLine and with no flags, because the stray labels should not depend on whether the line is drawn. I build eight values with captions "P0" to "P7" and count dark pixels in a box just above point 5. The count must be above a small threshold so that the box really holds a label. Then I set a long caption on value 0 and an empty one on value 1, repaint, and require exactly the same count. A label leaking from value 0 or 1 would change it.